The state-change handler on this page does its job, but the code is harder to read than it needs to be. The selected state is held in a vague variable called `val`, and it calls `ToString()` on values that are already strings. I'd like it tidied so the intent is obvious to the next maintainer. Behaviour, messages and the generated SQL must stay exactly the same.

The handler reads `DDLState.SelectedValue`, calls `ToString()` on it and stores it in `val`. It then checks it with `cf.IsNullOrEmpty` and later passes it through `SafeSql` into the `update StuMapSub set State=...` statement. `SelectedValue` is already a string, so the conversion adds nothing. The same holds for `sql.ToString()` passed to `db.SqlDataTable` and for `ex.Message.ToString()` in the failure label. The name `val` also hides that this is the target state. I'll rename it to `state` and drop the three redundant conversions.

I'm deliberately not restructuring anything else, such as the string-built SQL or the config lookup on `B040`. This is meant to be a readability pass with no behaviour change. One edge case matters: if `SelectedValue` could ever be null, `ToString()` would throw, whereas the bare assignment now reaches `cf.IsNullOrEmpty`. A list control normally returns an empty string rather than null, so this is probably unchanged in practice. I need to rename every use of `val` in the method, and a quick search should confirm nothing else in scope uses that name. A test should confirm that an empty selection still gives the "请选择一个操作的状态项目" message. It should also confirm that a valid selection writes the same State value to the selected rows.